The production order list screen misbehaves in two ways. Loading the order list whitens the wrong grid (the releases list instead of the order list). The second menu button also fails to recognise when its own listing is already open, so it probably reloads it. Both should affect only the order list.

The method that fills the order list reads the state code from SuperTabItemListadoOP.Tag. It shows the "Cargando Datos" message and sets the background colour on DgvListaLiberaciones. That is the releases grid, so the order grid DgvListaOP never gets the white background and the releases grid is touched for no reason. The fix is to point that line at DgvListaOP. This matches the releases-side code, which is being corrected the same way to use its own grid.

ButtonItem2_Click only switches to the existing tab when the tab is visible and its Tag equals "3". This button's listing probably uses state "4", so the shortcut never fires for it. It may also wrongly reuse a tab that a different button loaded with state "3". I need to check what the else branch assigns to Tag and make the comparison use that same code. A test should confirm that pressing the button twice reuses the tab without reloading, and that the order grid, not the releases grid, turns white.